Trial-period notices, such as the one saying the VROC trial is running and the one saying it has expired, do not show up as balloon tips when the user has turned off notifications of that severity. Those settings are meant to filter storage event notifications. Messages about the trial should always reach the user, both at startup and when the trial ends.

Today every balloon goes through the private ShowBalloonTip(title, message, icon). It picks showError, showWarning or showInformation based on the icon and drops the balloon if that flag is off. So the public ShowBalloonTip(string message, icon) overload is filtered the same way as the StorageEvent overload. That overload is probably the one used for the trial messages, so they get silenced whenever the matching severity is disabled. I want the filter to apply only to storage events. I'll move the check into ShowBalloonTip(StorageEvent, icon) and leave the private method to just marshal notifyIcon.ShowBalloonTip onto the form thread. I could add a "force" flag to the private method instead, but that spreads the choice across callers. The event-versus-plain-message split already matches what the flags mean.

Anything else that calls the string overload will now always show its balloon. I still need to check those callers and make sure that is right for each of them. The test should wait for the "trial period is running: 87 days remain" balloon right after the icon starts. Then it should set TrialState to ssi_ts_ended and wait for both the warning tray icon and the "has expired" balloon. Mono draws a balloon as its own form carrying the message, so the test helper can look for an open form with that text.